Local variables that hold the UltraID3 tag reader are named inconsistently with the rest of the C# code. In the view's selection handler the instance is called `MP3Tags`, which reads like a type or property rather than a local. In the view model's song-information routine it is a single letter, `u`, which says nothing about what it holds. Both should follow the usual lower camel case convention for locals and carry descriptive names. That makes the code easier to read and keeps style warnings quiet. Behaviour must stay exactly the same.

In the view's handler, when the list box has a selected `Song`, the code creates an `UltraID3` instance, reads the song's `FullPath`, and copies the ID3v1 and ID3v23 fields into the view model. Those fields are album, artist, comments (with embedded null characters stripped), title, track number and year. It then resolves the genres. For v1 it converts the tag's genre to an integer and looks it up as a key in `GenreList`. For v2 it checks whether the genre string is one of the list's values. The local holding the reader is named `MP3Tags`. In PascalCase it looks like a property or class and clashes with the convention used for other locals such as `song` and `viewModel`.

The view model has the same kind of problem in its song-information routine. When the file exists, it creates an `UltraID3` through the fully qualified type name, reads the file inside a try/catch, and passes the instance to `MessageHandler.ShowMessageBoxWithSongGrid`. There the local is named `u`, which tells a reader nothing.

No defect is being fixed, so the cause is purely naming. I rename `MP3Tags` to `mp3Tags` in the view, keeping the existing meaning but using lower camel case. In the view model I rename `u` to `ultraId3`. That mirrors the type name and fits camel case, and it reads well both in the `Read` call and where the instance is handed to the message handler.

I considered going further: shortening the fully qualified type with a using directive, or pulling the repeated tag-to-view-model copying into a helper. The code invites both, since it repeats `mp3Tags.ID3v1Tag` and `mp3Tags.ID3v23Tag` many times. But either would widen the change beyond the stated goal and make it harder to review as behaviour-neutral. I keep it to renames only.

There are no real edge cases, because a local rename cannot change semantics. I do need to catch every reference. In the view, the name appears in each field assignment, in both genre-lookup conditions, in the v1 `GenreList` indexer, and in the v2 `SelectedGenreV2` assignment. In the view model, it appears in the declaration, the `Read` call inside the try block, and the argument to `ShowMessageBoxWithSongGrid`. Any missed reference would fail to compile. Neither new name should shadow a field or property in its class, which still needs a quick look, though `mp3Tags` and `ultraId3` are unlikely to collide. Existing logic stays untouched, including the null-character stripping on the comments and the fallback branches when a genre is not found.

Testing is mostly confirming the build compiles and nothing changes at runtime. A useful check is to select a song with both tag versions populated. The album, artist, comment, title, track, year and both genre selectors should show the same values as before. That includes an unknown v1 genre number and an unsupported v2 genre name, which should still fall through to their existing else branches. For the view model, opening the song information dialog on an existing file should still show the grid with the same tag data.